In BlowSerializer's nested Reader, the field that holds the serializer options is named `_o`. The rest of the class uses descriptive names, and this one-letter name makes the version checks, the migration lookup and the data-reader calls harder to read. A reader has to jump back to the constructor to learn what `_o` means. Please give the field a clear name so that each place that reads CurrentVersion, Migrations, NodeReader or EdgeReader says plainly where the value comes from. Loading, migrating and error reporting must not change.

The Reader class derives from BlowJsonReader. It takes a BlowSerializerOptions in its constructor, passes options.Limits to the base class, and stores the options in a private readonly field called `_o`. That field is read in several places. Read compares the document version against `_o.CurrentVersion` twice: once to refuse newer documents with "newer-version", and once to decide whether to migrate. The migration loop runs while the version is below `_o.CurrentVersion`, looks up a step in `_o.Migrations` by FromVersion, and reports "missing-migration" when a step is absent. ReadDocument stamps the new BlowDocument with `_o.CurrentVersion`. Node data is read through `_o.NodeReader(node.Type)` and edge data through `_o.EdgeReader`. Two error messages also put `_o.CurrentVersion` into their text.

Nothing is broken here. The only problem is readability: `_o` tells a reader nothing, and every use sits inside logic that is already dense with version bounds. I'm renaming the field to `_options`, which matches the constructor parameter and the type name. I considered two other routes. One is to copy the few values the reader needs (CurrentVersion, Migrations, the two reader accessors) into separate fields. That changes more than a naming cleanup should, and it splits one source of truth into several. The other is to rename the constructor parameter instead, but the parameter is already clear, so there is nothing to gain there.

The rename has to reach every reference in the class. If one `_o` is missed, the build fails, so the compiler will catch a partial rename. The field is private to a private sealed nested class, so nothing outside can refer to it. Conditions stay exactly as they are. Newer documents are refused when version > CurrentVersion. Migration happens when version < CurrentVersion. The loop condition is unchanged, and FirstOrDefault still matches on FromVersion. The interpolated messages still produce the same text, because only the name of the expression inside the braces changes.

No new tests are needed, because the behaviour is meant to stay the same. The existing tests should still pass. If coverage is thin, the points worth pinning down are these: the exact "newer-version" message text with the current version filled in; the "missing-migration" message when the chain has a gap; a document at an older version migrating step by step up to CurrentVersion; and node and edge data being routed to NodeReader by node type and to EdgeReader respectively.